The player beacon currently makes every nearby unit within its detection sphere claim the beacon as its spawn point, not just the player. Only the Player-tagged unit should record the beacon as its spawn point, matching when the deploy UI fades in, so other units no longer overwrite it.

Right now the beacon runs Physics.OverlapSphere with a 3f radius on GameManager.unitMask and loops over every collider it finds. The CompareTag("Player") check guards only the deployStation.FadeIn() call. The assignment step.GetComponentInParent<Player>().psp = transform runs for every unit found. So any unit in range has its psp set to this beacon, and only the player's case is meant. If a hit collider has no Player component in its parents, GetComponentInParent returns null and the assignment probably throws, which can break the loop early.

The fix is to move the psp assignment inside the same Player-tag branch as the FadeIn call, with braces, so both happen together and only for the player. I prefer that over a separate null check, because the intent is about the tag and not just about avoiding a missing component. A test should check two things. Non-player units inside the radius keep their psp unchanged. The Player-tagged unit gets psp set and triggers FadeIn.